The AddPage code uses placeholder local variable names such as data2 and item2. They say nothing about what each variable holds. In the item display, data2 holds the special-case experience record looked up by root hero id. In the click handler, item2 is the head icon that was clicked. In the selection loops, item2 is each item on the current page, which is easy to mix up with the item being toggled. I want these locals to have meaningful names so the page is easier to read and maintain, with no change in behavior. Similar cleanups are going on in other page and item classes.

AddPage fills each item with the hero's name and an output experience value. It first asks CardExpSpTable for a record keyed by rootHeroDataId. If that record exists, its outputExp is shown. Otherwise the value comes from the regular CardExpTable record, which is already called data. The special record is called data2, which makes it look like a second copy of the same kind of thing rather than an override. The click handler pulls a HeadIcon off the clicked object into item2 and hands its heroInfo to HeroInfoPage. The check-toggle logic has an outer item, the one being checked or unchecked. Inside loops over currPageItemsCount it also has item2 for each AddUpgradeItem on the page. When heroesCopy.Count equals 5, those loops set each page item's btnMode to HighLight or DarkLight. Having item and item2 side by side in the same block is where confusion is most likely.

I'll rename by role. data2 becomes spData, keeping the parallel with data while marking it as the special variant. The HeadIcon local becomes icon. The loop variable becomes pageItem, so it is clearly different from the item being toggled. I'm not restructuring anything. I could merge the two loops or factor out the highlight logic, but that would mix a behavioral change into what should be a pure readability pass. I'll keep the edit mechanical. The other classes getting the same treatment are also doing straight renames, apart from EventLevelPage, which also drops a redundant `as QuestionDialog2` cast.

The edge cases are scoping. Each pageItem is declared inside its own for-loop, so the two loop bodies don't collide. None of the new names shadow a field or an outer local in these methods, but I still want to confirm nothing else in the class is already named icon or spData. All the renames are method-local, so no callers change. No test should see any difference. It's enough to check that the project still compiles and that selection highlighting and experience labels behave as before.